The SQL Lab UI code talks to the host through two handlers: one that runs a command in the UI and one that handles concurrent manipulation. Most call sites reach them through two short private aliases, `bb` and `bc`. These names say nothing about what they do. A reader has to look up the property definitions to learn that `bb` runs a UI command and `bc` handles concurrency. I want every call site to use names that say plainly which handler is involved. That makes the action dispatch and the concurrency helpers easier to read and to maintain. Behaviour must not change.

This class holds two private fields, `FExecuteInUIHandler` of type `TGeneralProcInUI` and `FConcurrentManipulationHandler` of type `TConcurrentManipulation`. Alongside them are two getter-only properties. `bb` returns the first field and `bc` returns the second. The large switch over `TAction` calls `bb.Invoke` in almost every case: loading scenario detail, checking whether the deploy page is shown, deploying or scripting plan guides, loading deploy results, sending SQL text or plan-guide names to the manage-plan page, getting plans, pre-executing records, fetching object DLL scripts, loading deploy info, and formatting SQL. The three `Concurrent` overloads in the "Concurrnet Control" region pass `bc` to `SQLLabCommon.Concurrent`. Another place in the SQL Lab code also calls `bb.Invoke` for `Lab_DuringIgnoreOutdatedFlagProcess` and casts the result to bool.

The problem is only about names. The two-letter aliases hide intent. They are pass-throughs with no logic, no null checks and no side effects. Because of that, replacing each use with the field it returns is behaviour-preserving. The handler reached, the command object and the argument are all unchanged.

One option is to keep the properties and give them meaningful names. That would leave a second name for each field that adds nothing. The fields already carry descriptive names, so the cleaner result is to delete `bb` and `bc` and refer to `FExecuteInUIHandler` and `FConcurrentManipulationHandler` directly. After deleting the properties the compiler becomes the checklist. Any call site I miss, in this file or in the other partial or class that declared them, fails to build. I do not need to rely on a text search alone.

The edits themselves are mechanical, but a few details deserve attention. Some calls assign the result to `objAction` and some discard it, such as the two "send to manage plan" cases. Those shapes must stay exactly as they are. The format-SQL cases set `UIFormatAction` on the cloned session before invoking. That ordering is untouched. Only the receiver of `Invoke` changes. The bool cast on the outdated-flag call must keep working, and it does, because `Invoke` returns the same value it did before. In `SQLLabCommon.Concurrent` the handler is passed by value as the first argument. The `ref aSearchingObjList` overload keeps its `ref` parameter as is.

Besides this file, the other place that calls `bb.Invoke` has to switch to `FExecuteInUIHandler.Invoke`. The class that declares the fields has to lose the two property lines. It is worth grepping the SQL Lab namespace for any other `bb.` or `bc.` references, including in designer-adjacent code. A short name like `bb` could also collide with an unrelated local variable, so I should check each hit rather than assume.

Tests should confirm that nothing observable moved. A test that injects a recording `TGeneralProcInUI` could drive several `TAction` cases. It would assert that each one sends the same `TCommandWithCallerID` action and caller ID, `TSQLLabMidUIs.SQLLabMain`, with the expected cloned session. For the format cases it should also assert the `UIFormatAction` value. A matching check on a fake `TConcurrentManipulation` should verify that the `Concurrent` overloads still forward that handler. A clean build is the main guard.